In the HA_11_47_0101_5x4B device model, the trend-related parameters (clearing logging data and the input selectors for trend channels 3 and 4) take their enable and read-only rules from dependency classes that belong to this model's own namespace. The same rules are wanted from the HA_11_66_0101_6xAB model, across the 5x4B parameter definitions, so both device models react the same way to locking state and software-option changes. Without this, the two models can drift apart, and users may see a parameter locked in one device model but editable in the other.

Each parameter definition here builds an attribute array. HB_TrendClear_1, HB_InputSelector4_1 and HB_InputSelector3_1 each carry a DependencyAttribute. That attribute names a GlobalDep type in the HA_11_47_0101_5x4B namespace and lists the parameters it watches: STD_LockingState_1 and STD_SWOptionActiveOverview_1. The framework probably evaluates that GlobalDep type whenever one of the watched parameters changes, to decide whether the parameter is valid or editable. So the type named in the attribute is where the behaviour lives. The rest of the array describes the parameter: the default value, the enumerated list, the validation rule, dataset affinity or the parameters to refresh, the label and the user level.

The goal is for the 5x4B parameters to follow the 6xAB dependency logic. The smallest and clearest way to get there is to change only the type argument of each DependencyAttribute so it names the matching HB_*_GlobalDep class in HA_11_66_0101_6xAB. I leave the watched parameter names as they are, and I keep the global:: qualification. I could instead edit the local 5x4B GlobalDep classes to copy the 6xAB logic. That would give two copies again, and they would drift the next time either one changes. Referencing one implementation avoids that.

The enumerated lists are a different matter. DeleteData_ENUM16 and HistoRomInputSelector_ENUM16 stay in the 5x4B namespace. They describe the values this device model offers, not the rule for when the parameter is usable, so moving them is outside this task. The labels, GUIDs and user levels also stay exactly as they are.

There are a few edge cases. Each 6xAB GlobalDep class has to be reachable from this namespace, and it must exist under the exact name I reference; the build will catch any mismatch. The bigger risk is at run time. A 6xAB GlobalDep class probably reads parameters by name from the container it is attached to, so every parameter it consults must also exist in the 5x4B container, or the rule may fail or misbehave. I still need to check whether the 6xAB rule for these three parameters consults anything beyond STD_LockingState_1 and STD_SWOptionActiveOverview_1. If it consults more, the watched lists here would need extending. I should not assume the two models lay out their parameters identically.

This is not limited to these three parameters. The same repointing applies to the other 5x4B definitions that carry DependencyAttribute, such as Dev_ConfirmCalibration_1, Dev_LogEntryIndex_1, DISP_DecimalPlaces02_1, FLOW_MeasVarMonitoringSelector_1 and the offline display menu item list. In one container, fields such as STD_LockingState_1, SU_VolumeFlow_1 and FLOW_SimulationSelector_1 go away, and I need to confirm that nothing still depends on them there. The menu containers also reference menu item list types through DatasetMasterOnlineMenuContainer, and those references point to the namespace-level types instead. I should search the whole namespace for leftover references to local GlobalDep types so that no parameter is left on the old logic.

For testing, reflect over the 5x4B parameter definitions and assert that every DependencyAttribute names a type in the HA_11_66_0101_6xAB namespace, and that the watched parameter names are unchanged. A behavioural test should then toggle STD_LockingState_1 and STD_SWOptionActiveOverview_1 on a 5x4B device instance. It should check that HB_TrendClear_1 and the two input selectors change editability the same way as the corresponding 6xAB parameters.